Deselecting the control dictionary (choosing the first entry of the dictionary combo box) does not fully reset the tool. The jump codes from the previously loaded table are still applied on export. With no table selected, those bytes should count as unknown, and export should match a fresh start.

The routine that resets per-run table state clears htBreakDict and htDict but leaves htJumpDict alone. Probably this routine runs when the dictionary selection changes. If so, a jump code such as F1, with its two argument bytes, survives the switch back to no dictionary. The exporter then still treats A, the jump sequence and B as one text. I am clearing htJumpDict in the same place, next to the other two tables. That keeps all the loaded codes reset together and avoids a separate check at every lookup.

The test extends the existing matching-mode case on the same form instance, because that is where the leftover state appears. The input is A, F1 01 02, B and then 00. With the table selected, export must give one entry at offset 00000000 with length 7 and the bracketed jump code. After setting cmbBoxSelContrDict.SelectedIndex to 0, F1 must count as an unknown byte. The only text should then be B at offset 00000005 with length 2.